On the email/SMS setup page and many other pages, the hidden user, business unit and branch fields are filled from the session only on first load. After a postback they can hold stale values that no longer match the current session. They should always reflect the current session.

Right now Page_Load copies Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"] into hdnUserId, hdnBusinessUnitId and hdnBranchId only inside the !IsPostBack block. On a postback those hidden fields keep whatever value came back from the browser. If the session changes between the first render and a later postback, for example after the user switches branch or business unit, the page carries the old IDs. Client script and any code that reads these fields then use values that no longer match the session. The fix is to move the three assignments above the IsPostBack check, so the session is the source on every request.

I could instead change each consumer to read the session directly. But the hidden fields probably exist so that client script can read the values, so refreshing them is the smaller change. The same pattern appears in many pages and a user control, so I am applying it the same way everywhere.

One side effect: if the session has expired, the ToString() calls now run on postbacks as well and will throw there too. Whether that is handled elsewhere still needs a look.

A test should change the session's BranchId after the first load, then trigger a postback. It should check that hdnBranchId holds the new value, and likewise for the user and business unit fields.